The Find service request constructors, starting with GetRestrictionGroupsRequest, type their credentials and time-zone parameters as ZenreTix.Services86.Wcf.SoDataContracts.SoCredentialsHeader and SoTimeZoneHeader. Those headers now need to be referenced directly under ZenreTix.Services86.Wcf, so the request classes compile consistently again.

GetRestrictionGroupsRequest has two constructors. Both pass soCredentials and timeZone straight to the base constructor, and both spell the parameter types with full names under ZenreTix.Services86.Wcf.SoDataContracts. The headers are probably meant to be referenced as ZenreTix.Services86.Wcf.SoCredentialsHeader and ZenreTix.Services86.Wcf.SoTimeZoneHeader. If so, these fully qualified names no longer resolve, or they point at the wrong types and no longer line up with the base class signature. I keep the full names and only drop the SoDataContracts segment. I don't add a using and shorten the names, because the rest of the file already uses fully qualified names in this place, and that avoids any ambiguity if an old SoDataContracts namespace is still around. Nothing else in the constructors changes: the four string fields stay null in the short constructor and are stored unchecked in the long one.

The same rename has to go through the sibling requests: GetCriteriaInformation, GetCriteriaInformationWithContext, GetRestrictionGroup, the three Save* restriction requests and GetDeviceKeysRequest. Any stale Services75 or SoDataContracts usings should be dropped where they are no longer needed. I still need to check that the base request class takes the new header types. A build is the main test. A small test should also construct each request through both constructors and assert that the headers reach the base class unchanged.